The auto-focus parameter file carries no version or creation information, unlike the other settings files that now record a file-information header. Because of that, the administration tool cannot tell an old auto-focus file from a freshly generated one. There is no CV1000 default, and there is no way to carry a customer's existing per-lens values over when the file is regenerated. I want the file to record its version and when and by whom it was created. Old files without that header must still load. Upgrading should keep existing lens entries and disabled-lens names.

Right now `AutoFocusParameterList` loads the disabled-lens name list and the parameter items from the XML, and saves them back. `GenDefault` just returns an empty list. Nothing in the file says which format version it is, so code that regenerates or upgrades settings has nothing to compare. The laser calibration list already exposes a `FileInformation` with a `Version` and a current-version constant, and the admin tool tests check that. The auto-focus list should probably follow the same pattern rather than invent its own.

I'll give the class a `FileInformation` property and a current-version constant, set to "5.0". By default the property holds a `FileInformation` whose Name is the element name and whose version is empty. A file with no `FileInformation` element therefore loads with an empty version, which reads naturally as "old file". When the element is present, `FileInformation.GetInstance` replaces that default. On save, the element is written first, ahead of the disabled-lens list. `GenDefault` stamps the current version, the current time and "Welbetor" as creator. I'm using the existing `FileInformation` type instead of a bare attribute, like the selectable lists use, because the schema files in this namespace already share it.

For CV1000 the per-lens values are set on the device, the same as for ICM. So a CV1000 default can simply return the generic default. It still needs its own entry point so callers can choose by machine type. For upgrades, I'll merge an old list into a new one. Each old entry replaces any new entry with the same `ProductName`, or is added if none exists. The disabled-lens names become the union of both lists. The old list's disabled names may be null, so those fall back to empty. I still need to check that the new list's names are always set when this runs.

Tests should check several things. A file without the header loads with an empty version. A default round-trips through save and load with "5.0". The merge replaces matching product names, appends new ones, and unions the disabled names without duplicates. The callers in the administration tool that pick defaults per machine and run the upgrade probably need updating as well.